The raid prepare menu is not covered the way the normal quest prepare menu is. Its party template held in m_partyObj, with PartyCenterItem and UnitPartyPrepareInit, is not listed among prefabs with parts. Its m_root scroll view is not listed either. So whatever gathers a menu's parts, including templates outside its tree, misses pieces of the raid prepare screen. The raid prepare screen should be covered like the quest prepare screen.

The PrefabsWithParts table is a flat run of triples: owner type, field name holding a prefab template, and the component types on that template. QuestPrepareMenu is listed with "m_partyObj" and PartyCenterItem plus UnitPartyPrepareInit, but QuestRaidPrepareMenu is not. It probably holds the same party prefab under the same field name, so its parts go unaccounted. The second table has a row tying QuestPrepareMenu's "m_root" UIScrollView and QuestMain's "m_PrincessTalk" PrincessTalk together. Nothing there covers the raid menu's root scroll view. Mirroring the existing QuestPrepareMenu rows is the simplest fix and keeps both prepare screens described the same way. A general rule that matches any prepare menu would be more than this table-driven code needs.

For the scroll view I am adding a new row next to the existing one. The new row includes the QuestRaidPrepareMenu triple and also repeats the QuestPrepareMenu and QuestMain triples. I still need to check that the code reading this table tolerates the repeated entries. I also need to confirm that QuestRaidPrepareMenu really has fields named m_partyObj and m_root, because a name lookup would fail at runtime otherwise. A test should resolve both raid entries and find the two party components and the scroll view on the raid prepare menu.